Clicking the Start button in the POS transfer client freezes the window until the transfer startup finishes, because the work runs on the UI thread. The background connect-and-start path updates the database, branch and connection-type labels directly from a worker thread, which can throw cross-thread errors. The check for whether a named worker thread is already running also reports finished threads as running, so they are never restarted. The periodic loop drifts instead of ticking on whole seconds. I want a responsive UI, label updates that don't throw, correct restart detection, and steady one-second ticks.

Right now btnStart_Click calls StartTransData(StartType.Auto, this.Handle) directly, so the whole startup runs on the UI thread and blocks it. I'll hand the call to DataUtil.ThreadStart instead. I read this.Handle into a local first because touching Control.Handle from another thread is itself a cross-thread access. The connection routine that calls GetBranchInfo already runs off the UI thread, probably, and it writes lbDbName.Text, lbInfo.Text and lblDbConType.Text directly. I'll wrap those writes in this.Invoke. I'd rather not move the whole routine back onto the UI thread, because that would block it again. AppUtils.Append writes to rtbInfo from the same thread. I should check that it marshals on its own; if it doesn't, it needs the same treatment.

The method that looks a thread up by name in threads only compares t.Name to threadName. A thread that has ended stays in the list, so the method keeps returning true and the caller never starts a new one. Adding t.IsAlive to the check fixes that. The list still grows with dead entries. I'm not pruning it here, but whatever adds to it deserves a look.

The loop ends each pass with Thread.Sleep(1000), so each pass's work time adds to the period and the ticks drift. Sleeping 1000 - DateTime.Now.Millisecond wakes it near the next whole second instead. Millisecond runs 0 to 999, so the argument stays between 1 and 1000 and never goes negative.

Tests should confirm three things: a click returns at once while the transfer starts, the labels update from the background path without an InvalidOperationException, and a dead thread with a matching name no longer counts as running.